In the Android caller foreground service, an instance field named `ApiUrl` shadows the `ElbeDex.Abstractions.ApiUrl` type that it is built from. That makes the code confusing to read and easy to get wrong. The field should get a clear, distinct name that says which endpoint it holds, with no change in behaviour.

Right now `CallerForegroundService` declares a private string field `ApiUrl`. It is set from `ElbeDex.Abstractions.ApiUrl.MainApiUrl` plus "v2/caller/add", and the posting code passes it to `client.PostAsync`. Inside the class the bare name `ApiUrl` now means the field and not the `ApiUrl` type, so every use of the type has to be fully qualified, as the initializer already is. Anyone reading `ApiUrl` in the method body would reasonably think it is the shared base URL, when it is really the full caller-add endpoint. I could add a `using` alias for the type instead, but the field name is what misleads, so renaming the field is the simpler fix.

I'm renaming it to `CallerAddUrl` and updating its single use in the `PostAsync` call. The field is private, so nothing outside the class should depend on it. Still, I need to search the rest of the class for other references to the old name. The value is unchanged, so the retry-on-Unauthorized path and the request body behave as before. No new test is needed beyond a successful build. If a test exists, it should check that the post still targets the "v2/caller/add" endpoint.